The CD/DVD drop box centres its background picture with floating-point division, so its position can land between pixels, where the image may be resampled and look soft. The position should be whole pixels and type cleanly under strict typing. The audio drop box has the same problem.

In frmCDDVDDropBox.DrawIntoGraphics the picBkg image is centred by computing (Me.Width - picBkg.Image.Width) / 2 and the same for ClientSize.Height. In VB the / operator always returns a Double, even between two Integers. So the call to graphics.DrawImage gets Double coordinates next to Integer width and height. That probably binds to a Single overload through an implicit narrowing conversion, which Option Strict would reject. Whenever the difference is odd, the image is drawn at a half-pixel offset. I switch both offsets to \, VB's integer division. The values stay Integer, the Integer overload of DrawImage is used, and the image always sits on whole pixels. I prefer this to wrapping the result in CInt, because CInt rounds halves to even and so shifts some cases one way and others the other.

One edge case: if the form is narrower or shorter than the image, the difference is negative. \ truncates toward zero, which still centres it within a pixel. That is fine because the surplus is clipped anyway. frmAudioDropBox has the same line, using ClientRectangle.Height, and needs the same change. A check should pin down that an odd size difference yields the truncated integer offset. The other drawing in these methods is unchanged.